Typing an upper-case or other Shift-typed character in the script editor never brings up IntelliPrompt. For example, typing "<D" in HTML shows no tag list. Shift-typed characters should trigger completion the same way lower-case ones do. Navigation and modifier keys held with Shift should still be ignored.

In OnSyntaxEditorKeyTyped the early-return condition bails out when _ignoreKeys contains e.KeyData, and also when the KeyData text equals one of a few fixed chords or contains "Control" or "Shift". KeyData carries the modifier flags, so every Shift-typed character, such as Keys.D | Keys.Shift, has "Shift" in its text. Because of that, no capital letter or shifted symbol ever gets past the check. Dropping the "Shift" test on its own would let Shift+arrow and similar keys through. A HashSet lookup of the raw KeyData can't catch those chords, because the flag makes the value differ.

So I drop the text test for Shift and add a second lookup in _ignoreKeys with Shift masked off, e.KeyData & ~Keys.Shift. That keeps navigation and modifier keys ignored with or without Shift, and lets shifted characters go on. I'm keeping the Control text test, since Ctrl chords should still stop here. The sibling handler that uses m_oIgnoreKeys has the same condition and needs the same fix. A test should invoke the handler on "<D" in the HTML language with Keys.D | Keys.Shift and assert that the member list becomes visible.